Accounting document numbers should restart for each fiscal year. At the moment there is probably no check that a process which has already issued numbers in one year gives the first document of a different year that year's own starting number, rather than continuing the sequence. Wrong numbers across years break the per-year document numbering that accountants rely on.

SerialNumberGenerator.GetNextNumberAsync takes the database context and an entity type such as AppEnums.EntityType.AccDocs, and it probably scopes its numbering to Session.Current.FiscalYearId. A nearby test already shows that two calls give different numbers. Nothing checks the year boundary, though. If the generator keeps a per-process counter or cache keyed only on the entity type, numbers issued in one year would carry over into the next. I still need to look at how the generator keys whatever state it keeps.

I'll pin this down with a test. It creates two fresh fiscal years that don't overlap, placed after the session's current year end, and gives them tag-suffixed codes so runs don't collide. It switches Session.Current.FiscalYearId to the first year, issues three AccDocs numbers and keeps the first one. Then it switches to the second year and asserts that its first number equals that kept value. Comparing against the observed first number means the test doesn't hard-code a starting value. The previous FiscalYearId is restored in a finally block so other tests keep their session. If the test fails, the fix belongs in the generator's state keying, with the fiscal year made part of the key.